When a user sets a user password, an owner password, or an encryption bit length in the security attributes, no security is applied to the output document. Only a literal value of "true" turns security on for these. Any non-empty password or bits value should turn security on.

In setSecurityAttributes, actuallyWantSecurity is true only if some attribute equals the string "true". That test fits the deny-* flags, which are booleans. It is wrong for "bits", "user-password" and "owner-password". Those carry real values, such as a bit length or a password, so a password like "secret" never counts. Security is turned on only in the odd case where the password is literally "true". The fix is to treat these three attributes as present whenever they are non-empty, using StringHelper.empty. That check probably handles a null from get() when the key is missing. The deny-* checks stay as "true" comparisons. Treating them as non-empty would wrongly read "false" as a request for security.

Tests should cover a few cases. Only a user password set should make actuallyWantSecurity true. Only an owner password set should make it true. A bits value such as "128" alone should make it true. Empty or missing values for all three should make it false. A deny flag set to "false" should also leave it false.